In MatchData, the run-rate update stores a converted overs value in a local variable named `ballsbowled`. That name wrongly says it holds a ball count, and it invites misuse next to the real ball counts nearby. The maiden-over check also keeps a throwaway local for the current over's runs. Tidy both so the code reads accurately, with no change in behaviour.

In UpdateRunRate, the value passed to MathExtension.TeamRunRate comes from MathExtension.BallsToOver, and the comment beside it says it converts balls to overs. Calling it `ballsbowled` is misleading, because `remainingBalls` a line below really is a ball count. Someone could easily feed the wrong one into TeamRunRate or BallsToOver. I'll rename it `oversBowled` and update its one use in the runRate line. The required-rate line already converts `remainingBalls` inline, so it stays as it is.

In the maiden check, `newCurrRun` is read once and compared to zero right away. Inlining saveLoadData.GetCurrentOverRuns() into the condition makes it shorter, and the call still happens only once in that branch. The comparison stays exactly `== 0`, so maidens are counted exactly as before. Both locals are method-scoped, so nothing outside needs to change. A test could check that runRate, reqRunRate and maiden counts are the same before and after for a few ball and over positions, including the start of a new over.